The notification mail method takes its error-source text through a parameter named just `p`. Readers of the method cannot tell what the value means without tracing callers. Give it a descriptive name so the mail-building code reads clearly. Behaviour must stay identical.

`SendNotficationEMail` receives one string, `p`, which is the source of the error. The method uses it twice: it is appended after the terminal name and ": " in the subject, and it is written upper-cased after "FEHLERQUELLE:" in the body. The name `p` hides that meaning. I'll rename it to `errorSource`, which matches the "FEHLERQUELLE" label in the body. The check on `ErrorMailReceiver.Count`, the rest of the message and the try block stay as they are.

Callers pass the argument by position, probably, so they should compile without changes. I'll still search for any named-argument use of `p:`, which would break. The misspelled method name is tempting to fix too, but renaming it touches every caller, so I'll leave it for separate work. No new test is needed. Any existing test of the subject and body text should still pass unchanged.